When no wildcard file is given, or it cannot be read, the RTF-to-PDF conversion fails because the wildcard table is missing. Without wildcards, the conversion should instead go ahead and copy the text unchanged. That makes wildcard replacement truly optional.

Right now DataSet2Array reads aDataSet.Tables["wildcards"].Rows.Count directly. When the data set has no table by that name, Tables returns null and the code throws a NullReferenceException before any work is done. The comment already says that an empty table gives an empty array and unchanged text. The case of no table at all was never handled, and that is probably what happens when no wildcard file is passed or reading it fails.

I'll look up the table once into a local. If it is null, I return a zero-row string[0, 2], which matches the shape the no-rows case already produces, so callers that walk the first dimension need no changes. I'll also switch the foreach to use the same local. I prefer this over making the caller always create an empty "wildcards" table, because the guard then lives where the data is read. One gap remains: a table that exists but lacks the "wildcard" or "value" columns would still throw. A test should run a DataSet with no "wildcards" table and check that the result has length zero and the text passes through unchanged.